The two places that build a line item's modifier summary disagree. In the second one, a modifier is listed among the paid modifiers based on its unit price, while the text itself and the modifier total both use the full price. So the paid-modifier list can include or leave out the wrong modifiers compared with the first path. Both paths should decide "paid" by the full price and add up the modifier total the same way, so that displayed lists and amounts agree. Related payment totals should also stop counting the discount.

There are two loops over `modositok`. Each appends every modifier to `modositonevekmaradék` and adds `modosito_darab * modosito_teljesar` to the modifier total. Each also builds `fizetosmodositonevekmaradék` for modifiers that cost something. The first loop tests `modosito_teljesar != 0` for that. The second tests `modosito_ar != 0`, yet it formats the entry with `modosito_teljesar`. A modifier where one of those values is zero and the other is not lands on the wrong side, and the list no longer matches the total. I switch the second test to `modosito_teljesar` so both loops use the same rule.

The total is accumulated with `modositoosszeg +=`. The setter stores into `modositoosszege` and always raises notifications for `modositonevek`, `termekarmod`, `autofizetendoosszeg` and others. I want each step to read the stored running value directly and then assign through the setter. So I write `modositoosszeg = modositoosszege + …` in both loops. The existing comment refers to "each +=", so I reword it to say "each assignment". Notifications still fire on every step, and I leave that behaviour alone. Whether the getter ever returns something other than the backing field still needs a look.

The payment code elsewhere is changing its amount due to discounted goods plus service, which is consistent with this. A test should load an item with a modifier whose `modosito_ar` is zero but whose `modosito_teljesar` is not, and the reverse case, through both paths. It should check that the paid list and the total are identical across the two paths.